The test harness's fake login gives the player a bare Striker: no consumables, no abilities, no passives, no armour and no weapon, plus 500 virtcoins. Because of that, the menu screens that work on a real avatar cannot be exercised end to end. These are the customize screen, which dresses the preview and sends the choices back, and the ability selection, which is bounded by computing power. The starter data should look like what a real login hands out, so those screens have something to act on.

Right now GiveStarterData builds one avatar object by hand. It has id 1, type Striker, level ("ni") 1 and is active, and every item list ("consumibles", "habilidades", "habilidades_pasivas", "armaduras", "weapons") is an empty SFSArray. Besides that it puts only "vc" = 500. With nothing owned, the new avatar tests have nothing to pick. Abilities can't be toggled, armour pieces can't be chosen, and there is no computing-power budget to run out of. The customize and abilities screens need a populated avatar.

I'll pull avatar construction into a public NewAvatar(id, type, weapon, current) so later tests can build other classes or several avatars. It gives level 5, a weapon id under "we", body colour "bc" 1, the type name under "no" and "vi" 1000. It also carries one heal consumable, two active abilities with only the first marked current, and one passive that is off. Armour comes as set (int)type with pieces 1 through 4, and the weapon list holds the given weapon. Ability ids are offset per class as 1 + 20 × (type − 1). I'm inferring that from how the catalogue is probably laid out, so that still needs a check against the ability data. I'll reuse the existing Reply and Array helpers rather than more PutX calls, which keeps it short. I'm also adding "pc" = 10 for computing power.

The budget matters for the ability test. Turning on the second ability must leave RemainingComputingPower at exactly 0, and the passive must then be refused. That depends on the costs of those ids matching 10 and still needs a look. The customize test expects armour ids 1 and body colour 2 to be pickable, and the back action to send "we" 1. The doc comment should describe the new starter contents so the values that tests rely on are explicit.